The maintenance settings screens still build against the old Shire BLE and FitPro equipment APIs. Those APIs have moved to the Pelrenia FitPro1 library, and some call signatures have changed. The view models need updating so the Wolf app compiles again and firmware updates keep working after the move.

This view model imports the timer helpers from Shire.Core.Ble.Utils.Timers and uses UpdateFirmwareTimer.End when a firmware update finishes. After the update it calls bleConsoleService.DisconnectImmediate with fromAppTerminating: false, so the console reconnects and reports its new model number, then calls ConnectToCachedConsole. The Timers type now lives under Pelrenia.FitPro1.Utils, so the static using has to point there. DisconnectImmediate no longer takes a fromAppTerminating parameter, and its named boolean is now forgetDevice. I pass false because the cached console must stay known so the reconnect that follows can find it. Passing true would probably break ConnectToCachedConsole.

This is a mechanical migration across several files. The sibling files need the same kind of fixes: BitField.ActivationLock, UpdateConnectedMachine(attemptToRecover:), and the ShireMvx and Dialogs namespaces. A test should check that the disconnect keeps the device cached and that reconnecting after a firmware update still succeeds.